The map screen looks complete, but most of it does nothing. Tapping check-in never finds where the player is. The city name is never shown. A drive never fills the fever gauge or plays its animation. The fever button never starts a trip, and the return from a trip leaves the map as it was. The tweet bubble and the share icons also stay blank.

Checking in should name the city and fill the gauge by the distance driven, with the moving animation, and then show the map of the new place. A full gauge should start a trip, and the map should come back when the trip ends.

Right now the public entry points that other components call into are empty bodies: `CheckIn`, `SetTimeOutForLoad`, `OnGetLocationSuccess`, `OnGetLocationInfoSuccess`, `SetMapTransparent`, `CheckMapLoadComplete`, `SetShareIcon`, `AnimeSceneEnd`, `SetPreviousMap` and `StartFever`. `GetAccessKey` yields immediately without setting anything, so the map service has no key. `OnSet` only sizes the fever bar and writes the km label once. The whole flow of location, then address, then gauge, then animation, then new map has nothing behind it, and this class needs to own it.

For a check-in, I turn off the check-in button's collider so it cannot be tapped twice. I clear `hasShownErrorPopup` and start a 7-second timeout coroutine, then ask `m_MapFan` for the location. The timeout shows TIME_OUT only if no error notice has been shown yet, because the location service may already have given its own. It then re-enables the button. `OnGetLocationSuccess` stops the timeout and only keeps the new point in `m_NewLoc`. `CurrentLoc` must stay as it is until the address arrives, because the distance is measured from it. In `OnGetLocationInfoSuccess` I take the previous location, set the new city and location, and convert the difference to km. Below `Default.DEFAULT_MIN_MOVING_DISTANCE` I save and reload the map and souvenir directly. NO_MOVING is shown only when there was a previous place, so the first check-in stays silent. Otherwise I record the gauge's before and after percentages from `AddKmToFever` (which takes the not-moving flag), save, mark `m_Moved`, and open the Anime screen with `MovingData`.

The map image should not load while the Anime screen covers it. `AnimeSceneEnd` runs before the map is visible again, so I only set a `m_LoadMap` flag there, when there was a drive or a trip is now on. `OnSet` then loads the map if there is a current location, and checks the souvenir after a drive. The flag starts true, so the first set loads the map too. Loading straight from `AnimeSceneEnd` would have been shorter, but it would start the load while the map is still hidden. `OnSet` also covers the case where a check-in is left hanging when the map was hidden: it re-enables the button.

`StartFever` refuses with FEVER_NOT_READY unless the gauge is ready and no trip is running. Otherwise it starts the trip, saves, picks "bgmFeverSp" or "bgmFever", and plays the fever animation. `SetFever` works out a status from those same checks, hides the fever button during a trip, and shows the ready mark while waiting for the tap. `Update` refreshes the km label every frame during a trip so it counts down. `SetPreviousMap` puts the movement back to normal, saves, and restores the saved "MapMerge" image. If that image is missing, it falls back to a fresh map. The tweet bubble picks the "Move" rows for the first of `MapTweet.MoveLevels` that the city visit count reaches, or the last level if none match, and steps through those rows on `onChangeTweet`. That handler needs adding and removing alongside the others. The share sprites switch to the "2" variants while a bonus is available. `GetAccessKey` reads the key from a text resource, falling back to an empty string.

The scene setup must wire the new serialized fields. The ready mark, tweet label and share sprites are covered there. I still need to check how `m_ButtonCheckIn`, `m_ButtonFever`, `m_LabelCity` and `m_TweetNeko` get assigned.

Tests should pin down the following:
- a timeout gives exactly one notice and re-enables the button;
- a short move plays no animation, and the first check-in shows no NO_MOVING;
- a real drive sets the load flag so the map reloads on the next set, not before;
- `StartFever` refuses when the gauge is not ready or a trip is already running;
- `SetPreviousMap` falls back to a fresh map when no saved image exists;
- every tweet level has at least one "Move" row.